Launching a local app entry that is a plain executable currently passes the file path as an argument to another program instead of running the file itself. Executables should launch directly. Separately, an error while checking a watched file for changes should not break the periodic check; the next check should simply try again.

The launch path always calls Process.Start(_exePath, "\"" + file.ID + "\""). That is correct when the entry is an application that opens a document. For an entry whose SpecialType is LocalAppEntrySpecial.Executable, though, the file itself is the program. Handing it to _exePath as an argument is wrong. For that case I want to start file.ID directly. I'll use a ProcessStartInfo with UseShellExecute = true so the shell resolves and runs it. Other special types keep the current path, so nothing else changes.

The timer-driven change check has a try/finally with no catch. So if a step inside it throws, such as the UpdateItemProperties call on the API from ApiProvider.GetApi(this.HostStorage), the exception escapes the tick handler. I'll add a catch that ignores it, because the next tick retries anyway. The finally block still runs. A test should check that an Executable entry launches file.ID itself, and that a failure on one tick does not stop the next tick from running.